Syncing a party master to the branch database reports "Account synced successfully" even when the branch server refuses the request. This hides failed syncs, so divisions can quietly drift apart. The sync should report an error whenever the branch server answers with a non-success status.

Right now SyncPartyMaster posts the serialized party to api/syncPartyMasterToBranchDatabase. It only logs to the console when the status is a success and ignores any other status. Execution then reaches the final return, which gives status "ok". The comment in the code even says a non-success status is not treated as an error. Because of this, a bad base URL or a branch-side failure looks like a success to the caller. I will add an else branch that returns a FunctionResponse with status "error" and the message "Failed to sync the Party to other divisions." I'm not throwing, because the method already reports problems through FunctionResponse status, and callers probably check that field rather than catch exceptions.

While I'm here, I'll dispose the HttpClient and the response with using declarations. A new client per call is still not ideal, but this keeps the fix small. I'll also replace the comment so it matches the new behaviour. The test should point SaveSalesTranBaseUrl at a path that does not exist, call SyncPartyMaster on a known party, assert that status is "error", and restore the setting afterwards.